In the PostgreSQL cell editors, only integer arrays (int4[], _int4, integer[]) get an editor. Every other array column (text[], numeric[], and so on) gets no editor at all, so users can't edit those values in the grid. macaddr8 columns also get no editor, even though macaddr has one. All array types should be editable as their PostgreSQL text form, and macaddr8 should be edited like macaddr.

In `PgSqlColumnEditors`, a name that ends in "[]" or starts with "_" goes down the array branch. That branch returns an int[]-typed `RepositoryItemPgSqlTextEdit` only when the name starts with int4, _int4 or integer. Anything else returns null, so the cell has no editor. The fix is to give every other array a text editor whose value type is `PgSqlArray`, instead of listing each element type. The text converter then needs a matching case that calls a new `PgSqlArray.Parse`. That method accepts the brace form, or a form starting with "[" (probably a bounds prefix), and rejects anything else with a `FormatException`. It keeps the elements as text and lets the server cast them to the column's element type. This avoids writing a parser per element type. The int[] path stays as it is, so existing integer-array behavior doesn't change. The class summary should now say "array types" rather than "integer array types".

macaddr8 is a separate small gap. It can share the macaddr case, reusing the MacAddr editor type and `PgSqlMacAddr`. I still need to check that `PgSqlMacAddr` actually accepts the 8-byte form. Tests should cover: text[] and _text both yield a `PgSqlArray` editor; int4[] still yields int[]; `Parse` handles {1,NULL,"a b"} and throws on input without braces; and macaddr8 maps to the MacAddr editor.